The bitmap creator's main window opens but does almost nothing. No backend is built when the form loads, so nothing renders. The file tree stays empty. Clicking a model does not load it. Pressing a mouse button on the setup view never starts an orbit, pan or light pick. The colour, save-icon, batch and layout buttons have no effect. The batch timer keeps ticking after the batch is done. I want the window fully wired: the data folder listed as a sorted tree, models loading when chosen, live rendering, working controls, and a clean shutdown when the form closes.

Right now MainForm only handles some of its events. The mouse-move and wheel handlers read and write the camera through `SetCameraX`/`Y`/`Z` and `GetCameraX`/`Y`/`Z`. The light buttons call `AddLight`/`RemoveLight`, the shadows box calls `SetShadows`, and the preview is sized from `PreviewWidth`/`PreviewHeight`. Nothing constructs `backend` or `fileSystem`, though. Load, close, tree selection, the render timer, mouse-down, mouse-up, resize and most of the buttons have no handlers. Mouse-move checks `movingCamera` and `panningCamera`, but nothing ever sets them. `batchUpdateTimer_Tick` also ignores what `CameraNextBatch` returns, so the timer runs forever.

The backend exposes named `Backend_*` entry points, and I want the form to use those throughout instead of the older names. The X/Y/Z camera calls become yaw, pitch and distance: `Backend_SetViewerDirection`/`Backend_GetCameraYaw`, `Backend_SetViewerPitch`/`Backend_GetCameraPitch`, and `Backend_SetViewerDistance`/`Backend_GetCameraDistance`. The drag arithmetic stays the same, so orbit and zoom feel unchanged. Other calls also move to their backend equivalents: the preview size to `Backend_GetWidth`/`Backend_GetHeight`, light removal to `Backend_DeleteSelectedLight`, and shadows to `Backend_SetRenderShadows`. `SetBorderWidth`, `SetBackgroundAlpha`, `MoveLight` and `CameraNextBatch` keep their current names.

`MainForm_Load` allocates and constructs the file system, then constructs the backend on the setup window's handle and client size. It then attaches the icon and preview windows. Next it pushes the current icon size, border width and background alpha from the controls, fills the tree, enables the backend and starts `updateTimer`. That timer's tick renders and recentres the preview. `MainForm_FormClosed` runs in the reverse order. It stops both timers first, so no tick reaches a destroyed backend. Then it destroys the backend and tears down the file system.

`FillFileView` gets the data folder's file list from the file system, sorts it with `SortStrings` and adds each name inside `BeginUpdate`/`EndUpdate`. Folder nodes carry no Tag, so `fileView_AfterSelect` ignores them. It also ignores any file not ending in ".msh", which means choosing an animation or a folder leaves the current model in place.

Mouse-down records the start point. The left button picks a light through `Backend_ClickLights`, the right one sets `movingCamera` and calls `Backend_StartDrag`, and the middle one sets `panningCamera`. Mouse-up clears both flags. The setup view can be resized before Load runs, so the resize handler checks for a null backend before calling `Backend_SetSetupSize`. A newly added light becomes the selection, and I nudge it up and to the left with `MoveLight` so it shows in the view instead of sitting on the model. The light-colour and chroma-key buttons share one colour picker and scale each channel to 0–1. Save icon and save layout set the dialog filter and report a failed write. Load layout syncs the shadows checkbox from the backend on success and otherwise says the file is not a layout. The batch button starts the batch in the chosen folder and starts the timer, and the tick stops the timer once `CameraNextBatch` returns false.

Tests should pin down several things. At startup the backend exists and the tree lists folders before or among files in sorted order, with files tagged by their relative path and folders untagged. `SortStrings` must also order lists long enough to go past any small-list path, including duplicates. Choosing a .msh changes the rendered icon, while choosing an .anm or a folder keeps the same model. Finally, mouse drags orbit, zoom and pan within the backend's limits.